When the aliases of a user differ between AD and SCIM, the sync computes the user's aliases twice. The second read feeds the "replace" patch payload, so it could disagree with the list that was compared and put in the description. The AD aliases should be read once and that same result reused, so the patch and its description always agree.

Right now, inside the aliasesDomains check, I call aliasesAndEmails.GetAliases() to build the login list. I compare that list against the SCIM aliases by count and by a case-insensitive HashSet. When they differ, I call GetAliases() again to produce the value for the "replace" Operation on the Y360User aliases path. The Description is built from the first call's logins, but the payload comes from the second call. If GetAliases does nontrivial work, that work is wasted. If it is not deterministic, the patch could carry something other than what was compared and reported. I haven't checked how GetAliases is implemented, so that needs a look.

The simplest fix is to store the result of one GetAliases() call in a local, adAliases. I derive the logins from it and pass it directly as the patch value. Nothing else in the comparison or the description needs to change. I keep the full alias objects rather than just the logins because the patch payload needs the objects. A test should pin down two things. When the aliases differ, the patch value is the same sequence whose logins appear in the description. When they match apart from letter case, no patch is emitted.